The collimation analysis gives a false reading when one of the 3×3 zones has too few stars. Such a zone reports eccentricity 0. Comparing it with the opposite zone then returns that zone's full eccentricity as an asymmetry. As a result, an evenly collimated field with a starless corner, for example one hidden by a nebula or an obstruction, looks badly miscollimated. I want a sparse or empty zone to have no effect on the asymmetry score, so that such a field scores about the same as a fully populated one. Some outdated doc comments in the same file should also be corrected.

Today AnalyzeCollimation sets zoneEcc[i] to the median star eccentricity when a zone has at least two stars, and to 0 otherwise. It then takes absolute differences for four opposing pairs: 0 against 8, 2 against 6, 3 against 5 and 1 against 7. The largest of these is maxAsymmetry. When a zone's 0 is only a placeholder, its difference is simply the other zone's eccentricity. Stars always have some eccentricity, so one empty corner inflates maxAsymmetry and the reported asymmetry. The existing comment even states this behaviour.

The fix I prefer is to keep the 0 placeholder and make each pair comparison conditional. A small local helper returns the absolute difference only when both zones of the pair have a count of at least two, and returns 0 otherwise. That pair then adds nothing to the maximum. I could mark missing zones with NaN instead, but that would spread into the "highest eccentricity zone" search and into anything that reads zoneEcc later. Gating on zoneCounts keeps every downstream use unchanged. One edge case: if every pair is gated out, maxAsymmetry becomes 0. That is a reasonable answer for a field with too few stars to judge. I rewrite the comment to say that such pairs are left out.

While I am in this file, I fix two doc comments. The class summary should credit StarDetector rather than StarNet. PeakADU should be described as a background-subtracted peak on the reader's 0–1 scale, not a raw ADU. The test should build an even synthetic grid, remove the stars from the top-left zone, and check two things: ZoneStarCount[0] is 0, and the AsymmetryScore is no higher than the full grid's score plus a small tolerance.